In the sections view, clicking without a token does nothing and gives no feedback. When a request fails and returns no body, the user is always told the token is invalid, whatever the real cause. Users need accurate messages in both cases.

Today the click handler in ctrSections clears grdResult and sends a request only if UToken is non-empty. With an empty token it silently does nothing. When the response body is null, it shows g_strYouMustProvideAValidToken, so network errors, server errors and other failures are all reported as token problems. The misleading message comes from reusing the token text as a catch-all failure message, and the silence comes from the missing else branch on the token check.

I'll move the token message to where it belongs: a new else on the UToken check that shows g_strYouMustProvideAValidToken and sends no request. For the null-body case I'll use Helpers.GetErrorMessage(response). Its exact behaviour still needs a look, and it probably also covers genuine token rejections. The catch block stays as it is. A test should check two things: an empty token shows the token message and sends no request, and a failing response shows the derived error text instead of the token message.